Several of the static classes that build placeholder prefabs with blank art each carry their own private helper for creating a named child object under a parent. The copies have drifted apart: some take the parent first and some the name first, one also adds a RectTransform, and the battle scene has a generic variant. This duplication makes the builders harder to read and keep consistent. The wanted outcome is that every builder creates child objects through one shared, consistently ordered way, with a separate flavour for UI children, while the prefabs produced stay the same.

In the effects builder, EffectObjects has a private Child(parent, name) that calls Prefabs.Create(name) and parents the result with SetParent(parent.transform, false). BasePrefabs and RangedObjects hold the same logic with the arguments reversed (name, parent). PvpObjects has a Child(parent, name) that also adds a RectTransform, and BattleScene uses a generic Child<T> that seems to add a component of type T, plus extra component types. It is the same idea copied over and over, and the reversed argument order invites swap mistakes when code moves between files.

My plan is to pull this into the shared SceneObjects class and import it with using static SceneObjects. There will be two helpers: PrefabChild(parent, name) for plain children, and UIChild(parent, name, extra types) for children that need a RectTransform. Each takes the parent first. I won't make them generic. Call sites chain AddComponent<T>() instead, as the BattleScene menus will do with Button and Text, so the helper does not have to care which component is the point of the child. In EffectObjects the changes are mechanical: the flare, spawn, light and smoke children in SpecOpsDrop, the sprite child in the generic component builder and WithChildSprite all switch to PrefabChild, and the local Child goes away.

The edge case is equivalence. PrefabChild must keep worldPositionStays false and must add no RectTransform, or sprite children would change. UIChild must still add the RectTransform that the old PvP helper added. The BattleScene rewrite has to keep the Image that was passed in before the Button. A test should build these prefabs and check child names, parents, local transforms and the presence or absence of RectTransform.